Several local variables in the browser and launcher automation code have names that don't say what they hold. Examples are `array`, `pagesToSelect` (which holds orders, not pages), and `Times1`, `m`, `z1` and `macrodeskop`. Rename them to describe their contents so the lookup and retry logic is easier to read and maintain, with no change in behaviour.

In `GetWholesaleVehicle` the filtered set of wholesale vehicles is held in a local called `array`. The name gives its type and says nothing about what it holds. The method filters `WholesaleVehicles` on either `VehicleName` or `WholesaleVehicleName`, ignoring case. It returns the last match for "ESCAPE" and the first match otherwise. If nothing matches, it throws `BrowserActionException`. I'm renaming the local to `matches`. I'm keeping the `ToArray`, the `Any`/`First`/`Last` calls and the existing comment, so the ESCAPE special case and the exception path stay exactly as they are.

This is part of a wider naming cleanup. In `SelectOrdersAction`, `pagesToSelect` becomes `ordersToSelect`. In the launcher, the retry counters and the automation elements get descriptive names such as `windowTries` and `macrosWindow`. No logic changes. Nothing new needs testing, but an existing test that resolves "ESCAPE" and one other name, plus the unknown-name exception, should still pass unchanged.